The array of text-and-image cells placed in column 1 of the grid has a name that does not say what those cells are for. Readers have to trace the code to learn their role. The name should describe the cells as progress-bar displays, so the grid code is easier to follow and maintain.

The form keeps several fixed-size arrays of custom cells, each with room for 120 entries. One of them, `BinCell`, holds `TextAndImageCell` instances. Inside the try block, the cell for row i is created lazily when it is still null. It is assigned to column 1 of `dataGridView1` and aligned middle-right, and then the code switches on the first four characters of `data`. The name `BinCell` does not match what these cells are used for; they act as the progress-bar display for each row. That mismatch is the only problem. Behaviour is fine.

I am renaming the field to `ProgressBarCell` everywhere it appears. I am not changing its type, its size, its column index or its alignment, so the UI does not change. Any other references to `BinCell` elsewhere in the class, probably in the switch branches that update the cell, need the same rename or the build will fail. The compiler catches any I miss. No new test is needed beyond confirming that the project builds and the grid still fills column 1 as before.